When the wizard updates the overlap (Durchrutschweg) items of a train route, the route view refresh or full route validation runs inside the inner loops, so it can fire repeatedly for a single edit. It should run once, after the updates finish, and only when an overlap was actually found.

Right now, right after Dweg.Items is assigned inside the nested loops, the code looks up the route with Form1.m_estwRoot.FindZugstrasse(zugstr.ID). It then calls either theForm.UpdateFahrstrassen(true) when the Autovalidate setting is on, or theForm.UpdateZugstrassen(true, Index) otherwise. Because that sits inside the innermost block, a route whose overlaps need several item updates probably triggers several refreshes or full validations. That is wasted work, and it is likely noticeable with Autovalidate on, since a full validation then runs each time.

I'll move the lookup and the refresh out of the loops so they run once after all items are written. I'll guard them with DwegIndex >= 0, so nothing refreshes when no matching overlap was found. I still need to check that DwegIndex is set on every path before that point. The refresh calls themselves stay the same. A test should confirm three things: one edit touching several overlaps refreshes exactly once, a route with no matching overlap does not refresh, and both Autovalidate branches still end up with the right state.